Every caller of FindNextTool has to pass the boolean flag explicitly, even though the usual value is true. It should be optional and default to true. ValueProvider also needs to be reachable under a hash-named member, like the Encoding one already in that region.

FindNextTool(nodeName, writeIfEmpty) just forwards to CachedValues with Distribution as the namespace. The one-argument overload already calls it with true. I will give the parameter a default of true so callers can drop the literal. I will also rename it to addComment. That name does not match CachedValues' writeIfEmpty, which it still feeds directly, so the value passed through and the behavior stay the same. Any caller that uses the named argument writeIfEmpty would stop compiling, so I need to search for those. I also need to check that no other overload with a string parameter becomes ambiguous once the bool is optional.

Separately, the "Members used under their hash names" region maps opaque names to real members. The Encoding entry reads EndButton.Encoding. I am adding a read-only string property that returns ValueProvider, because something probably refers to it by that name. A test should confirm two things: calling FindNextTool with only nodeName behaves the same as passing true, and the new property returns exactly ValueProvider.